When the add-in activates and the user's library settings list one or more asset libraries, those libraries are loaded before the host has finished wiring itself up. Anything the library load asks of the host, such as generating instances of parameter values or reaching the factory API, may find nothing registered yet. Activation should work the same whether or not libraries are configured, so users with saved libraries get a working add-in.

During activation I set up the data-model handler and publish utilities, register MgdSimplificationUtility, set FactoryCore.DialogService, and then walk AssetLibrarySettings.Load().Libraries, calling AssetDataService.AddAssetLibrary for each entry. Only after that loop do I create m_automation, assign API.Instance a FactoryFDSAPI, and set Library.InstanceGenerator to the in-process generator. The comment on that last assignment says the core's asset library asks the host for instances of other parameter values. So if adding a library makes the core read assets and resolve parameter values, it probably calls a generator that is still unset, or an API.Instance that is still unset. With no configured libraries the loop is empty and nothing goes wrong, which is probably why the problem only shows up for some users.

The smallest fix is to create the automation object, the API instance and the instance generator right after the publish utilities, ahead of the simplification utility, the dialog service and the library loop. I would rather do that than make the library service load lazily, because the host's services then exist before any consumer can reach them. None of the three depend on the library loop, as far as I can tell, though I should check that FactoryAutomation's constructor doesn't need DialogService or the simplification implementation. A test should activate the add-in with a library already in the settings and confirm the library loads and its assets can be instantiated.